The Shipt account provider in the SDS carrier module still derives from the old carrier-provider base and keeps account state in its own singleton. The carrier module now hands out an account repository of the shared account-manager type, so this provider has to fit that contract. Saving, updating, deleting and reading SDS account properties should all go through the same SDS account data store that the label and void paths use. That way every caller sees the same properties, and deleting an account actually clears them.

Right now ShiptCarrierProvider overrides UpdateCarrierAccount, SaveCarrierAccount, ValidateCarrierAccount and GetAccountProperties from CarrierProvider. Each one delegates to ShiptCarrierAccount.Singleton. Update and save both just call LoadShiptCarrierAccount, so nothing is persisted beyond that singleton. The module's GetAccountRepository now returns an App.Shipping.Support.AccountManagerBase, and the label code that resolves properties for a shipment reads them from SdsAccountData.GetAccountProperties. So the provider is on the wrong base and reads from a different source than its neighbours.

I'll rebase the class on AccountManagerBase and implement its hooks: UpdateAccount, SaveAccount, DeleteAccount and CreateProperties. Each one forwards to the static SdsAccountData methods. I'd rather not keep a wrapper around the singleton, because that leaves two sources of truth for the same properties. The public static GetShiptAccountPropertiesByAccount should return exactly what CreateProperties returns, so both go through SdsAccountData.GetAccountProperties.

The old base had a validation hook, and the new one has a delete hook instead. This provider will stop calling ValidateShiptCarrierAccount. I still need to check whether AccountManagerBase validates accounts some other way, or whether that check has to move somewhere else. Update and save can stay identical, since both just save properties. I also need to check that nothing else still refers to ShiptCarrierAccount.Singleton.

Tests should cover four things. Saving or updating an account and then reading it back returns the stored properties. Deleting removes them. CreateProperties and the static lookup agree. The module's GetAccountRepository returns this provider.